The codebase carries small bits of needless verbosity: locals that are declared, assigned once and used once, fully qualified names where a short name already resolves, and redundant conversions. I want these tidied across files so the code reads more directly, with no change in behaviour.

In this file there are two spots. OnTimerExitTick declares a MethodInvoker local named exit at the top. It assigns it only inside the branch where CheckBoxResideAfterSync is not checked, then passes it straight to ControlInvoke. The SetLocalTime wrapper declares an int error, fills it from Marshal.GetLastWin32Error and throws a Win32Exception with it. Neither local earns its keep, so I pass the expression directly.

The order matters in the second spot. GetLastWin32Error must still be read right after _SetLocalTime fails, before anything else can overwrite the last error. Inlining it as the constructor argument keeps that. The exit delegate still calls Exit() through ControlInvoke on the same branch, and _timer_exit is still disposed first. In other files I drop an unused trigger variable, redundant Convert.ToDouble calls, a redundant ToString, and System.Windows.Forms qualifiers. For the qualifiers I should confirm that Application resolves unambiguously there. There is no new behaviour to test; existing behaviour should just still pass.